The NASA communicator builds its rule-file paths by gluing ".\Projects\RuleScript\..." straight onto the startup folder, with no separator. The result is a folder name ending in a dot, so the schema and NASA.ptc load only if the path gets normalised along the way. Gadget parsing and the service's report templates build their paths the same way. These files should load from the Projects\RuleScript folder under the startup directory, so test runs find them too. The decoded temperature and enthalpy readings should also use the shared unit names for Celsius and enthalpy.

In LoadProtocolRule the schema is added from Application.StartupPath + ".\\Projects\\RuleScript\\AirKitRuleSchema.xsd", and the protocol buffer is read the same way from NASA.ptc. StartupPath has no trailing separator, so the combined string is something like "<startup>.\Projects\RuleScript\...". That names a sibling of the startup directory whose name ends in a dot, not a subfolder of it. It probably works today only because Windows drops trailing dots from path segments when it normalises a path. That is an accident, not intent. The schema is loaded through XmlSchemaSet and the ptc through GetBufferProtocolXml, and I should not count on every route normalising the path like that.

The fix is to drop the stray dot and keep the leading backslash, so the path becomes StartupPath + "\\Projects\\RuleScript\\...". I could switch to Path.Combine, which is cleaner. But the service code builds its report template paths with the same concatenation, and so does the Gadget schema loader. The smallest change that matches them is to correct the literal the same way in all three places. The comment in the service file describes the missing separator as if it were intended, so I'll remove it once the path is correct rather than leave a note about a bug that is gone.

The second part of this file is unit tags. The decoded readings set their Unit from MeasureType.CelciusTemperature and MeasureType.EnthalpyKiloJoulePerKg. That covers the damper opening minimum temperature, the empty-room and enter-room set temperatures, the emergency temperatures, the outdoor sensor high/low temperature and the cool/heat mode limits, plus the UCK criterion enthalpy. The shared MeasureType is probably being settled on Celsius and Enthalpy as part of the same work. I still need to check that enum before switching every assignment here, or this file stops compiling. Some sites use the fully qualified TalbeNia.Shared.MeasureType and others the short name. I'll keep each in its current form and change only the member name. The numeric decoding is untouched: upper 16 bits divided by 10.0 for the temperatures, the nibble arithmetic for the UCK fields.

Edge cases. If some deployments really put the rule files in a dot-suffixed sibling folder, the corrected path would break them. That seems unlikely given the comment saying the files sit under the startup folder, but I'll watch for it. Application.StartupPath under a test host is the runner's directory, so tests need the Projects\RuleScript files copied there. I also want to leave the validation handler alone, since it is what makes a mismatched rule fail the whole load.

Beyond this file, the Gadget schema path and the service's ReportDataSetTemplate and TestRunResultDataSetTemplate paths take the same correction. Any other use of the old MeasureType names across the solution also has to move, and I need to search for those before building.

A test should check three things. First, that the communicator loads its schema and NASA.ptc from StartupPath\Projects\RuleScript, with the files present next to the test assembly. Second, that decoding a cool-mode or emergency temperature message gives the value from the upper 16 bits in tenths, tagged Celsius. Third, that the UCK criterion enthalpy comes out tagged Enthalpy. The communicator raises events through BackgroundWorker progress, so with no message loop they arrive on pool threads and the test has to wait for them before asserting.